The screen components do not agree on names for the shared operations: which screen they are, showing, hiding, whether they are active, and whether they are modal. The settings screen uses GetScreenType and an unreadable hide-method name. Every screen should expose the same consistently named operations, so the screen manager and readers can treat them uniformly.

Right now SettingsScreenComponent reports its screen through GetScreenType and hides itself through a method called __nef47babd6311b8de95c40c78. That name is unclear and tells a reader nothing. The method calls this.Screen.Hide() and returns true. Other screens use different names for the same roles. TechTreeScreen and ControlsComponent use GetScreenType, OnEnter, EscKeyPressed and IsOpen. CubeSelectorScreen uses ScreenKind, Show, Hide and IsShown. PauseMenuPresenter even uses properties. Because of this, callers can't rely on one contract.

I'll settle on one vocabulary for all of them: GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive. In this file that means two renames, GetScreenType to GetScreen and the unclear method to HideScreen. The behaviour stays the same: SettingsScreen is still returned, and hiding still returns true. Any callers of the old names probably need updating, and that still needs a look. A test should check that each screen returns its own GuiScreens value from GetScreen, and that HideScreen hides the view and returns true.